The register base class keeps an admin-only register count, but device subclasses can't set it because it is private, so it never reflects their registers. Subclasses should be able to record how many registers are admin-only, just as they already record the total count.

Right now the base holds m_iAdminRegCnt as private and m_iTotalRegCnt as protected. Subclasses fill m_dicReg through RegistRegisters and then assign the total themselves. In the UnitedUI subclass that assignment is m_dicReg.Count, taken last. The admin count can't be assigned that way, so whatever reads it probably sees zero or a stale value. The simplest fix that matches the existing pattern is to make the field protected, like its sibling, and have the subclass fill it in right after the total. A setter or an abstract property would also work, but it would be inconsistent with how the total is handled. I'll also update the class header comment to mention both counts.

In the subclass I'll count entries in m_dicReg.Values whose AdminOnly is true, which needs System.Linq. The count must be computed after every register is added, for the same reason the total is taken last. Readers of the admin count, and any other subclasses, still need a look. A test should register a known mix of registers and check that the admin count equals the number flagged AdminOnly.